Bounds-corner lookups across the alarm and window-control visual elements index arrays with opaque members such as E.apr, E.apu, E.aps and E.apt. Which corner each one means is unclear, so the height and width math is hard to read and check. Each lookup should name the corner it uses, with behaviour unchanged.

This method computes the element's height as a short. It subtracts the Y of the bounds slot indexed by Visuelembase.E.apr from the Y of the slot indexed by E.apu. Nothing in those names says which corners they are. Reading the sibling code helps. One alarm file pulls the aps and apt slots left together as the right-hand corners and pushes apr and apu right as the left-hand ones. The same file copies apr into TopLeft and apt into BottomRight. From this, apr is probably top-left, aps top-right, apt bottom-right and apu bottom-left.

I'll switch to the named constants in Visuelembase.Constants2: CornerTopLeft, CornerTopRight, CornerBottomRight and CornerBottomLeft. I'm not defining new enums locally, so every generated file points at one definition. The same replacement goes into the other alarm files and the wincontrols code. In wincontrols, E.ye also becomes Constants2.DefaultTimeout. I still need to confirm each constant has the same integer value as the member it replaces. A test should check that the height, visible-height and available-width results don't change for fixed bounds.